When the player switches language in settings, captions and titles change at once, but texts driven by TextLoad stay in the old language. This includes both plain texts and ones typed out letter by letter. The new language should apply to them too. Each should show its new text exactly once, with no leftovers from the old language and nothing shown twice.

Today SendMail.ChangeLanguage stores the new language and sends "loadtext" to every TextLoad. It then calls ShowText on every LoadText. Captions and titles come out right, so LoadText evidently reads the language fresh. TextLoad seems to look up its Number in a list that MyLoadXML builds when it starts. That list is never reread, so "loadtext" just fetches the same English entry again. Making TextLoad read the file itself would duplicate the loading logic. It is simpler to rerun MyLoadXML.Start on every loader before the TextLoad components reload, so the shared list holds the new language first. I still need to check that Start can run twice without piling up entries.

In the text test I add two TextMesh objects. One is a plain TextLoad with Number 65. The other has Number 66 with oneChart set, so it types out. First I wait long enough to see "Try again!" fully typed in English. After switching to lang_ru and waiting, I expect "Не сдавайся!" and "Попробуй ещё раз!" exactly. An exact match catches a typed text that keeps old letters or restarts on top of itself. Nearby tests probably need the same check: the main menu text reached through the flag, and Say text after a profile reset.